Deleting a block rate with no grid row selected crashes the page instead of doing nothing. A rate whose name contains an apostrophe also yields a broken quoted name in the tracking data. Deleting should quietly do nothing without a selection and handle such names correctly.

The delete handler fills hstTrack and then takes dgData.SelectedItems[0] without checking anything. The comment already admits that this throws when nothing is selected. I plan to return early when SelectedItems.Count is zero. That comes before reading the row, so the period-lock check and the delete never run. Because hstTrack is filled before the check, those keys still get set on an early return. That is probably harmless, but it needs a look if anything reads hstTrack later. Only the first selected row is deleted, and that stays as it is.

The typename value is built by putting cell 2's text inside single quotes. A name with an apostrophe ends that quoted value early. Doubling each apostrophe keeps the wrapping the same and keeps the value whole. Tests should cover a delete with no selection (no exception, nothing deleted) and a rate named with an apostrophe (typename holds the doubled quote).